This file still imports a set of namespaces it no longer draws on, such as TelriTor.Communications, TelriTor.Functions, TelriTor.Tabpages.Sni3 and several TelriTor.Devices sub-namespaces. Device classes are being reorganised, so these stale imports add noise and may stop the build. The file should import only what it actually uses.

The file currently pulls in TelriTor.Tabpages.Standard.Sni, TelriTor.Communications, TelriTor.Functions, TelriTor.Tabpages.Sni3, TelriTor.Devices.Enum, TelriTor.Devices.Data_Type, TelriTor.Devices.Alarms, TelriTor.Gui and TelriTor.Devices.Firmware. Device types like Sni, MusicControl3 and Multicom are moving into classes under TelriTor.Devices. The Sni file imports TelriTor.Communication and TelriTor.Tabpages.Sni, so the namespaces above are probably no longer needed here, and some may be renamed or gone. I will delete the imports rather than repoint them. If nothing in the file resolves through them, a renamed import would just be another unused line.

I keep the imports the file still needs: Tabpages, Tabpages.Standard, Data, Devices, Backup, Devices.Functions, Translation, and the System ones, including System.Drawing.Design. The risk is a type or extension method that quietly resolved through a dropped namespace, so a full compile has to confirm there are no unresolved or ambiguous names. The build passing with unchanged behaviour is the real check, since this file's logic does not change.